When a table is read from Dynamics 365 FO in recid batches, the row that holds the highest recid of one batch comes back again at the start of the next. Each such row shows up twice in the output. Every row should be read exactly once across batches.

The batching builds a criteria on REC_ID_FIELD_NAME with the right-hand side set to _maxRecIdValue, which is the largest recid already delivered. The operator is CriteriaOperator.GreaterThanOrEqual, and a comment says outright that the previous maximum row is requested again. So each batch boundary repeats one row, and a consumer downstream gets duplicates. A plain strict comparison against the last recid already seen is enough, because recids are probably unique per table. Switching to CriteriaOperator.GreaterThan removes the overlap. It is simpler than keeping the inclusive bound and skipping the first row of each batch on our side, and the misleading comment goes away with it.

Edge cases: the first batch depends on what _maxRecIdValue starts at. That start value still needs a look to confirm the lowest recid is not now excluded. The stop condition when a batch comes back empty or short also needs checking. A test against the loopback FO server should read a table with a small RecIdBatchSize and assert that the recid column contains no duplicates and matches the full table.